On the match result screen, accepting the AI balls' rematch invite works even when the player cannot pay the rematch fee, so a player with no coins drops straight into a paid match. Also, hiding the result balls only clears the first row. Accepting should be refused with the coin tip, and every ball row should be hidden.

In MatchResultDlg, the "AcceptBtn" case disables AgainBtn and, once both AIs agree, starts the rematch. It never checks UserData._instance.CoinNum, so a player who lost everything can still enter a fee-charging match. I plan to guard the case with a check that CoinNum is at least 200 * AppData.Instance.getSpeed / 2. If it falls short, I call UIControl._instance.ShowTips(TipsId.CoinTip) and break before AgainBtn is disabled. That way the dialog stays open and usable. I put the check here rather than further down the rematch flow so that nothing has been changed yet when we bail out. The threshold is meant to match what the rematch costs, but I still need to check that against the real deduction.

While I'm in this file I'll fix the hiding loops. The loops over SecondBall and ThirdBall both call FirstBall[i].SetActive(false). They hide the wrong objects, and they can go out of range when those lists are longer than FirstBall. Each loop should use its own list. For a test: with zero coins after a lost race, clicking AcceptBtn should show coinTip, leave CoinNum at 0, and keep the result dialog active.